When the app starts, no game data is loaded, nothing dispatches MP events, and there is no UI root, UI camera or main layer. Any window the game tries to open has nothing to build it, and nothing for it to draw on or receive events from. Startup should set all of this up once, so windows can be opened and shown.

Today AppStart's Awake sets Instance, adds AppGame and logs the server address, and that is all. The new form code depends on things that only exist if something creates them. Form's OnEnable subscribes through MPEventManager.Instance, FormManager builds views as children of its own GameObject and reports its layer as the UI layer, and lookups read tables that DataManager.Init fills. So the order in Awake matters. Data loads first, then MPEventManager is added, then the UI is built, so that a form that enables early already finds the event manager. Because AppGame is still added before all of this, I need to check whether anything AppGame does during Awake reaches for the data or the UI.

I build the UI root in code instead of placing it in a scene, so startup does not depend on scene setup. The camera is a child on the same layer as the root. It is orthographic with size 1, its culling mask covers only that layer, and it is handed to FormManager as m_UiCamera. One edge case: if the project has no layer named "UI", LayerMask.NameToLayer returns -1, and that is not a valid layer, so the layer setup needs checking. A test should assert that after Awake, FormManager.Instance is set, GetUiCamera() returns the child camera, and MPEventManager.Instance is not null.